When exporting attributes to an Excel file from the electrical schema form, the progress bar should advance on the window the user is actually working in. Today the export's progress updates are not reliably tied to that open form, so progress feedback may not show correctly.

In the export handler, once the user confirms the save dialog and the message box, the code calls Progress_Bar_UP twice: before the FileInUse check and again inside the Class_DRANERO_Teigha block, before the template is copied. Both calls go through the type name Form_Schema_Elec instead of the current object. If Progress_Bar_UP is an instance member, VB resolves the type-name call to the form's default instance. That may not be the window running this handler, so the progress bar that advances could be a hidden or newly created one. Calling it on Me ties it to the form that owns the handler. The same type-name pattern for Bool_ne_plus_afficher_image and Bool_afficher_message elsewhere in the class changes the same way, so the whole class behaves consistently.

I still need to check whether Progress_Bar_UP is declared Shared. If it is, Me gives only a compiler warning and the behaviour stays the same. A test should create a form with New, run the export, and check that its own progress bar advances and no default instance is created.